Project files saved and reopened on a machine whose regional settings use a decimal comma, such as German, do not come back intact. Lengths, K and D factors, PHF, heavy-vehicle percentage, peak-hour volumes, green ratios and turn percentages are written in the local number format, and the reader cannot reliably read them back. Saving and reopening should give back the same data and the same recalculated results whatever the Windows regional settings are, so the same file also works on another machine. The on-disk number formats, such as three decimals for lengths, should stay as they are.

The XML writer formats doubles with plain ToString calls. Some pass a format string, such as "0.000" for SegLength, KFactor, DFactor and PHF, "0.00" for LocalAdj, "0.0" for HVPct and PassingLaneLength, and "0.000" for the facility segment Length in miles. Others pass nothing, such as PkHrVol, OffPkHrVol, GCRatio, PctTurn_Left and PctTurn_Right. Every one of them uses the current thread culture. Under de-DE, 1.250 is written as "1,250". On the reading side, PassLaneLength goes through Convert.ToDouble(passLen), which also uses the current culture. A save and open on the same machine may happen to round-trip, but a file moved between machines with different settings will not. The invariant reading of "1,250" treats the comma as a group separator and gives 1250, a silent wrong value rather than an error.

The cause is the culture, not the formats. I want the file to be in one fixed format, so I pass CultureInfo.InvariantCulture to each ToString that writes a non-integer value, and keep the existing format strings. That leaves the text identical to what an en-US machine writes today. I could switch to XmlConvert.ToString, but that drops the "0.000" and "0.0" shapes the file has always had, and one comment notes on purpose that PassingLaneLength gets one decimal. I could also set the thread culture to invariant at startup, but that would change how numbers appear in the user interface. Passing the culture at each call is more verbose but changes only the file.

The calls I leave alone are AADT, BaseCapPerLn, CycleLength, ArrivalType and FreeFlowSpeed with a plain ToString, and DDHV with "0". These are probably integers, or are formatted without a decimal part, so no decimal separator appears. Still, I want to check each field's type. A default ToString on an integer in some cultures could still differ only through a negative sign, which these values should never need. The "0" format for DDHV adds no group separator.

The reading side is the other half. PassLaneLength must parse with the invariant culture, and the "N/A" check before it stays as it is. The other numeric elements, such as SegLength, KFactor, PHF, HVPct, GCRatio and the turn percentages, are read elsewhere in the reader and probably use Convert.ToDouble or double.Parse the same way. Each of those still needs a look and the same invariant culture. If I fix only the writer, a de-DE machine would write "1.250" and read it back as 1250 under German rules.

One edge case is files already saved on comma machines. They hold text like "1,250", and an invariant reader will turn that into a much larger number instead of failing. I cannot tell from the text alone which culture wrote a given file, so I note this as a known limit of old files rather than guess at it in the parser.

The round-trip test already builds a project, saves it, reopens it and compares data and recalculated results for the two-lane segment, multilane segment and two-lane facility types. I add a culture argument and run the body inside a culture scope. I keep the empty-culture cases and add de-DE for the two-lane segment and the facility. Between them those two cover PassingLaneLength, the facility segment Length, GCRatio and the turn percentages, so a culture-sensitive call left on either side fails there.